Getting the error-disposition inputs and outputs relies on asynchronous delegate invocation of the event, which fails on runtimes that lack delegate BeginInvoke and when more than one handler is subscribed. The lookup should work everywhere, with any number of subscribers, and still return the filled-in results.

Right now, when m_deleGetErrorDispInputsAndOutputs is set, the code builds a GetErrorDispositionInputsAndOutputsEventArgs, calls BeginInvoke on the delegate and then EndInvoke straight away, and reads InputsOutputs afterwards. The existing comment admits the problem: delegate BeginInvoke needs exactly one subscriber and is not available on every runtime. So on some runtimes this throws. With several handlers it also throws, because BeginInvoke requires a single-target delegate. The async round-trip gains nothing, since the code blocks on EndInvoke at once.

I'll invoke the delegate directly with this and errorOutputs. That runs every subscriber in order on the calling thread, so InputsOutputs is populated before it is read. The null check stays in place. If several handlers each write InputsOutputs, the last one wins. A test should subscribe a handler, and then two handlers, and check that the returned inputsOutputs matches what the handlers set, with no exception.